The test data in MainUi.Tests lists the Get Project Filters window XAML path in all lowercase ("getprojectfilterswindow.xaml"). The other entries use PascalCase matching the real file names. On a case-sensitive file system the test can't find the file. The entry should match the actual file name.

The test fixture holds tuples of XAML path, view-model name and a boolean flag, one per window under MainUi. Every entry names its file in PascalCase, like FilterManagerWindow.xaml and ApplyProjectFiltersWindow.xaml, except "MainUi/Detection/getprojectfilterswindow.xaml". Its view model is GetProjectFiltersWindowViewModel, so the file is probably GetProjectFiltersWindow.xaml. On Windows the lookup succeeds because paths are case-insensitive. On Linux CI or any case-sensitive checkout, the test would fail to find the file or would quietly skip it.

The fix is to correct the casing of that one path string. The view-model name and the false flag stay as they are. Lowercasing every path at comparison time would also work, but it would hide real mismatches, and the point of this data is to match the actual files. I still need to check that the XAML file on disk really is named GetProjectFiltersWindow.xaml. I should also look for other places where the lowercase spelling is used. The existing test should then pass on a case-sensitive file system.